The Stage3Paper_242C1 script, and similar scripts across the project, is cluttered with redundant casts: `gameObject.transform` is cast back to Transform, and collider components already cast to SphereCollider or BoxCollider are cast again to Collider before setting `enabled`. This makes simple scale and collider code hard to read. The casts should go, with behaviour left exactly as it is now.

In Start, baseScale is read through `((Transform)gameObject.transform).localScale`. Create zeroes the scale through the same cast before iTween.ScaleTo grows the object back to baseScale. The collider toggle checks for a SphereCollider first and only falls back to a BoxCollider if there is none. In each branch the already-typed component is wrapped in another `(Collider)` cast before `enabled = b`. Transform is already the static type of `transform`, and `enabled` is inherited from Collider, so none of these casts does anything. The outer ones can simply be dropped. Member resolution stays the same, so behaviour does not change: the sphere-first precedence remains, and so do the `!!` existence checks.

I'm keeping `GetComponent(typeof(...))` with its explicit cast rather than switching to generic `GetComponent<T>()`. That keeps the edit narrowly about redundant casts and matches the same cleanup in the other controller and drag scripts. I also leave the `!!` truthiness form alone. A test only needs to confirm that Create still scales from zero up to baseScale, and that toggling affects the SphereCollider when both collider types are present.